Header.CompleteValue returns "text/plain; " with a stray separator when a header has no attributes, where it should return just "text/plain". Also, parsing a malformed header string throws an arithmetic exception, which misleads callers about what went wrong.

Right now the CompleteValue getter always formats "{0}; {1}", putting Value before the attributes joined by GetJoinedString. When Additional is empty, the joined part is probably an empty string, so the result carries a dangling "; ". The fix I want is an early return of Value when Additional.Count is zero. I prefer that over trimming the formatted string afterwards, because a trim could also eat characters that really belong to the value. I'll extend the comment so it covers the no-attribute case too.

In the same area, FromString throws ArithmeticException when _rgxHeader doesn't match. That is clearly the wrong type. ArgumentException naming "header" matches the ArgumentNullException thrown just above it. Any callers that catch ArithmeticException probably need a look. The test should check that parsing "Content-Type: text/plain" gives a CompleteValue of exactly "text/plain".